The base object's velocity fields are named accX, accY and accZ, but every use treats them as velocities: positions advance by them each frame. Enemy constructors take "acc" arguments that are really starting speeds. The misleading names make movement and gravity code hard to read and easy to misuse. Fields and parameters should be named for what they are, with behaviour unchanged.

In BaseObject, Update moves x, y and z by accX, accY and accZ times deltaTime. DoGravity subtracts 25.4 per second from accZ and zeroes it on landing. The class summary even apologises, describing them as "velocity (the acc fields)". In EnemyTank's steering, acc is the real acceleration: it is added to or subtracted from accX and accY each tick, which are then clamped to plus or minus maxAcc. So the code has an acceleration stepping a quantity that is also called acceleration. The fix is a plain rename to velX, velY and velZ across BaseObject, the Velocity property, the player's respawn and gravity code, the projectile and effect initialisers, and the enemy constructors (EnemyTank, EnemyTurret, EnemySeekerPlus), whose parameters I rename to match.

I am also renaming the background's GetHeight check to IsOnTrack, since it returns a bool for whether a point is over the track, not a height. I'm leaving maxAcc alone: it caps a velocity, so the name is still off, but renaming it grows the change. Because the fields are public, I'll search the rest of the project for accX, accY and accZ so nothing is missed. No arithmetic changes. A test should check that an object with a set velocity moves by velocity times deltaTime, and that gravity still stops at z = 0 over the track.